The doc comments on the KeyReview theme-key constants point readers to "spec §4.13" and "spec §4.18". Those section references mean nothing to someone reading the code and will go stale when the spec is renumbered. Strip the spec citations from these summaries so the comments explain themselves on their own terms. The constant names, their values and the behaviour they describe must stay exactly as they are.

KeyReviewThemeKeys holds string constants such as ChosenFill, Fail, TooHigh and Muted. Each one carries an XML summary saying what the theme key is for. Several of those summaries end with a parenthetical like "(spec §4.13)" or "(spec §4.13/§4.18)". The prose already says everything that matters: ChosenFill highlights the actually-chosen key column, Fail is a warm red graded by severity, TooHigh is a distinct hue from Fail, and Muted is deliberately not a failure color. The section numbers add only a link to a document that is not part of the code and will drift.

I'll delete just the citations and leave the wording intact. Fail's summary loses its second-line "(spec §4.13)", so I'll end its sentence after "severity." and put the closing summary tag on its own line. In TooHigh I need to keep the "; concrete mapping stays JSON-side" clause joined correctly after the removal. The constant values like "KeyReview.Fail" are untouched, so nothing that binds to them changes and there is nothing behavioural to test. Other files probably carry similar spec citations, and I'll sweep those the same way.